In writeBatesNumber, the local that holds the Bates prefix is called a "suffix", though it is filled from PdfBatesNum.PrefixText and used as the leading text. The misleading name invites mistakes when someone adds real suffix support. The local should be named for what it holds, with no change in behaviour.

Right now writeBatesNumber declares batesNumberSuffixText and sets it from p_objParam.pdfPageDetails.PdfBatesNum.PrefixText when PdfBatesNum is not null. If that value is not null or empty, it trims it into formattedText, which is the leading part of the stamped Bates text. So the variable holds the prefix, and only its name is wrong. The fix is to rename it batesNumberPrefixText everywhere it appears. I won't change the assignment or the null/empty check. Changing the source property to match the old name would break the output.

The local is declared and used only inside this method, so nothing outside the method is affected. The ref seedForPage and out batesNumber parameters are untouched. The only check needed is that the file compiles after every reference is renamed. A test that stamps a PDF with a prefix such as "ABC " should still produce the trimmed prefix ahead of the number, and a null PdfBatesNum or an empty prefix should still leave formattedText null.